When a rating is submitted from the grievance page and the reply comes back with an unexpected event type, such as when the server can't be reached, an alert appears but the progress spinner stays up. The page remains disabled. The spinner should clear whenever that alert is shown.

OnAddNewRating starts the progress spinner. The only place that stops it is the branch that handles the rating reply, where hideProgress() runs before panNewRating is hidden. The comment there says so. Any other eventTyp falls through to the final else branch, which only calls DisplayAlert with reply["r_data"]. The spinner is never cleared, so the user sees the alert and is then left on a disabled page. An unreachable server probably produces one of these unhandled replies.

The simplest fix is to call hideProgress() in that catch-all else before DisplayAlert. This covers every unhandled eventTyp at once, so I don't have to guess which error types can occur. I also need to update the comment in the rating branch, because the spinner is no longer stopped only there. The test should point RestUrl at a server that has been started and then disposed, click btnaddrating, and assert that ForProgress is not shown. It should then restore the real Url and check that a normal rating submission still succeeds.